When dogs' move intents form a dependency loop, only the intent where the chain walk started gets cancelled. The other dogs in the loop, and dogs whose chains lead into it, still run. Also, a dog whose target is its own cell is treated as waiting on itself. All of them should be cancelled or resolved consistently.

Today each move intent either runs at once, when no remaining intent owns its target cell, or is recorded in keyDependencyDict as depending on the occupant's intent. The loop then calls DependencyCost for each key intent. When that returns null, because the chain came back to an intent already on the path, only keyIntent.Cancel() is called. A dog that targets its own cell finds its own intent in targetCellToIntentDict. It becomes a one-element "loop" on itself and gets cancelled, although it should just execute.

For the self case I treat neighbourIntent == moveIntent like a free target and execute. For real loops I stop cancelling inside the walk. Instead I collect the offending key intent into visitedSetBuff and cancel everything in that set after all chains are walked. Cancelling mid-walk would change state while other chains are still being costed. I need to check how DependencyCost fills visitedSetBuff and loopIntents: whether the buffer holds only loop members, or also every node visited on a normal chain. If it holds normal nodes too, the final loop would cancel them wrongly. Tests should cover a two-dog swap, a three-dog cycle with a tail feeding into it, and a dog targeting its own cell.